For IfcBSplineSurfaceForm, the Ifc4 class should behave like the other enum types. Building it from a constant's name should give that constant, and an instance should be usable wherever a TypeInterface is expected, as its Implements attribute already declares. Other enum types need the same fix.

The ImplementsAttribute on Ifc4 lists com.solnero.step.core.TypeInterface, but the C# base list only names ENUM and IfcBSplineSurfaceForm. So C# code that checks for or casts to TypeInterface directly may not treat Ifc4 as one, unless ENUM or IfcBSplineSurfaceForm already brings it in, which I still need to confirm. I'll put TypeInterface in the base list so the declaration matches the attribute.

The string constructor calls setValue(str) unqualified. Ifc4 probably also declares a setValue(object) overload that casts its argument to the internal enum type, as the nearby comment about the cast suggests. C# overload resolution prefers a method declared in the most derived class and does not count an override as declared there. So this call probably binds to setValue(object), and the cast fails on a string. Calling through an ENUM cast fixes this. Lookup then starts where setValue(string) is declared, and virtual dispatch still reaches the override that does the name lookup. The same edit goes into the other enum classes.

Tests should check three things. Constructing from a valid name yields the matching constant. An unknown or null name fails the same way setValue(string) does. An instance is a TypeInterface.